With group login on, a pupil who creates a new account from the class cards gets no card. After logging out, the new pupil can't be picked like their classmates. Also, when an account creation is refused (for example, the name is taken), the app goes back to the normal login screen instead of the cards. Both should keep the pupil at the group cards.

In the login response handler, the `studentDetailsList` of `SocialManager` is filled only from the `groupStudents` entries the server sends. A pupil newly created under a group login gets a response without that list. So nothing adds them, and after logout the grid lacks their card. I'll add a branch: when the account was just created and `m_bGroupLoginActive` is set, build a `StudentDetails` from `aData`. It uses `UserUID`, `UserName` and `LevelNum`, an empty picture URL and category, and "0" designs, since a new account has none. I'm not refetching the whole class list because that needs another round trip. It goes in as an else so it never duplicates the server's list.

The error path ends by calling `ShowLoginScreen(false)` unconditionally. That throws a refused group pupil out of the cards. I'll check `m_bGroupLoginActive` and call `ShowGroupLoginScreen` instead. A test should create a taken name and expect the "That username is taken" error with the group panel still active. It should then create a new pupil, log out, find that pupil's card, and log in through it.